The text bubble script has unclear names that make it harder to read and maintain. The field for public dialog strings is misspelled as "Diaglog", and the spacing between bubble slots is held in a local variable called only "constant", which says nothing about its purpose. Names should say what they hold, and behaviour must stay exactly the same. Neighbouring scripts are getting the same tidy-up.

Today the class TextBubble loads several string arrays from the translator in Awake. The "public_dialog" array goes into a private field misspelled publicDiaglogStrings, and that field is read later when isBattle is true. Awake also fills possibleXPosition with possibleBubbleCount slots. The first slot is -310 minus a local called constant, and each later slot adds that same 57.5. The comment above it already explains the eleven slots. The bare name constant tells a reader nothing, so I'll rename it to slotSpacing and correct the field to publicDialogStrings. I'm renaming rather than pulling the spacing out into a class-level const. That keeps the change purely cosmetic and the values where they are.

Both identifiers are private, or local to one method. So the only places to update are the field's declaration, its assignment in Awake and its read in the isBattle branch, plus the local's declaration and its two uses in Awake. A quick search of the project for the old spelling is still worth doing in case anything refers to it by name, such as a reflection call. Nothing about the translator keys, the slot arithmetic or the branch order changes. There are no real edge cases to cover. A compile check plus a quick look at a battle scene should confirm the bubbles still show public dialog at the same positions. A test, if one is added, should pin the eleven computed X positions.